Several shop, bag, portal and parts tests only ever touch the first row of a list or open a panel once, so bugs in later rows or on re-opening go unnoticed. The tests should reopen the ore bag after the shop has been used, buy a second kind of item, use the second item in the bag first, unlock a portal other than the first, and equip an owned head part before unlocking another. Each should check the resulting data and labels, so that list wiring and panel reuse are actually covered.

Today these tests drive the UI through commands like "click Buy" or "click ItemRow", which always hit the first active object with that name. So the ore bag is opened once, the shop buys only item 1, the item bag uses the health item and then the fuel item only after it has become the first row, the portal list unlocks only its first entry, and the head-parts tab goes straight to UnLock. A row that is wired to the wrong data, or a panel that breaks when it is reopened, would pass all of them.

Object lookup now takes a NAME#N form that picks the Nth active match, so I can write "click Buy#2", "click ItemRow#2", "click UnLock#2" and "click Use#1" without new helpers. I prefer this to reaching into components and calling their handlers directly. Going through the same lookup keeps the tests honest about what a player can actually click, including whether a button is active at all.

For the ore bag, I place the player at 27, 0.35, which I take to be by the shop, then open and close the bag, open and close the shop, and open the bag again before checking that Count still reads "3". For the shop, I raise goldCoin from 10 to 13 and add a third purchase with Buy#2. Two of item 1 used to take all 10 coins, so the extra 3 should cover one of item 2. I assert one of sp id 2 and zero coins left, which checks the price and the row-to-id mapping together.

In the item bag, I use the second row (fuel) first and check that oli becomes 150 while life stays at 10. That shows the second row does not fire the first row's effect. Then the first row heals to 200, one row remains titled 燃料罐, and its count reads "1". The old second fuel use at the end goes, because the fuel has already been used.

The portal test is the tricky one. A second portal is probably only offered once maxDeep is deep enough, so I set maxDeep to -20 and call GameManager.Instance.InitDoor() to rebuild the doors before opening the list. UnLock#2 should set chuanSongs[1].data.status to UnUsed while the first row's PortalDepth still reads "未解锁". This makes sure that unlocking one row does not relabel another. The gold check after the first unlock drops from 8 to 3 because two unlocks are now paid for. I should confirm in the portal code that the second portal really costs 5 rather than trusting the arithmetic.

For parts, Use and Up are now hidden on rows that are not owned. So "click Use#1" in the head tab should reach an owned part, and I assert that headCompId becomes 13 before trying UnLock with too little energy. The "能量不够" tip must still follow, and the later unlock-and-use path stays as it is.